The SOAP method that uncompresses gzipped data files and pushes them to the FTP server does not work. It cannot inflate anything, and it leaves an empty output file behind. A backup that was compressed and then run through this method should arrive on the FTP server byte-for-byte identical to the original. Without that, compressed backups cannot be restored.

Right now the loop creates the output file first, wraps that fresh, empty stream in a GZipStream in Decompress mode, and closes the file straight away. It then reads the source file into a byte array and calls Write on the decompressing stream. A decompression stream cannot be written to, and its underlying file is already closed anyway. So the call can only fail, and the output stays empty. The direction is simply backwards: the GZipStream has to wrap the compressed input and be read from. There is a second trap. The output name is Path.ChangeExtension(file.Name, "zip"), and the caller passes "zip" as FileExtension. That means the output path can be the same file as the input. Calling File.Create before reading would truncate the data I am about to decompress.

So I open the source for reading, wrap it in a Decompress GZipStream, and CopyTo a MemoryStream. I close both streams, and only then create the output and write the buffer into it. The FTP upload that follows stays as it is. Holding the whole file in memory is acceptable for these backups, though very large files would need streaming through a temp file. The test should compress a random-byte .bak file with FileCompressTransfer and then run FileUnCompress with the "zip" extension. It should then assert that the file uploaded to the FTP backup folder equals the original bytes, which catches the same-name truncation case.